The "Cleaner" (destroy 95 % of enemies) and weapon (destroy 80 % of enemies with the flamethrower or lightning) achievements unlock far too early. They fire after a tiny share of kills instead of the percentage their text promises, which makes them meaningless. They should unlock only once the stated share of spawned enemies has been destroyed.

The percentage achievements (AT_PERCENTAGE) are all defined with condition_count set to 2, even though their text says 95 % or 80 %. So any mission where a couple of percent of the spawned enemies die awards "Cleaner" or the weapon achievement. The fix is to make condition_count hold the real percentage: 95 for the cleaner and survival_cleaner entries, and 80 for the flame and lightning entries. The check probably compares kills against s_spawned_enemies_count scaled by condition_count, so I will confirm it treats the value as a percent and compares it the way the text implies. I change the data rather than hard-code thresholds in the check, because the other achievement types also read condition_count. Every percentage entry, survival ones included, needs the same edit.

The end-state test should pin both sides of the threshold. With 100 spawned enemies, 5 total kills and 5 flamethrower kills, cleaner_0 and sw_flame_0 must stay locked after a few hundred frames. Raising the counts to 95 and 80 must unlock both within a bounded run.